Several patches still use placeholder local names that say nothing about what the variable holds, such as `item` for the formatted chat line and `grabbableObject2` for inventory slot items. Rename them so the patches are easier to read and review, with no change in behaviour.

In the chat patch, the string built from `nameOfUserWhoTyped` and `text` is stored in a local called `item`, then appended to `ChatMessageHistory`. When a name is present, the string wraps the name in red, the colon in #7069ff and the body in yellow. Without a name, the whole text is #7069ff. `item` reads like an inventory object, which is confusing in a mod where most patches deal with grabbables. I'll call it `formattedMessage`, which describes what it is: the colour-tagged line that goes into history.

This is a pure rename. The ternary, the colour tags, and the clearing of `chatText.text` stay exactly as they are. The same cleanup applies elsewhere: in the flashlight and slot-rearrange patches, `grabbableObject2` becomes `slotItem` and `shiftedItem`. The comment that names that variable in the rearrange patch also has to be updated. No new test is needed, only a build and a quick check that chat still renders the same.